Dragging a camera from the Manager's server tree into the live view does nothing: no tile appears. Double-clicking a camera to add it does not reliably give a playing tile either. Both are the normal ways operators build a live layout, so the view looks broken as soon as someone tries it. A camera that is dropped into the view, and one that is double-clicked, should each become a tile. After the view's Live button is pressed, both tiles should play, in the order they were added. A regression test should guard this end to end.

Today the channel-id lookup used by the view's drop handling only understands one drag format, the one that carries an array of Ids. It takes the first id from that and returns null for anything else. A node dragged out of the Manager's server tree arrives as a DraggedTreeNode, so the lookup returns null and the drop is ignored. The fix there is small: after the existing Ids branch, check for a DraggedTreeNode in the data object and return its ChannelId. I am not widening the Ids branch, because an empty Ids drag should still give null.

The second half is in the client data enum. Camera is its own value, separate from Signal, and Video is aliased to Camera. The view probably turns only Signal entries into tiles, so a camera reaches it as a kind it does not treat as a signal. Making Camera equal to Signal lets a dropped camera and an added camera both resolve to the kind the view already handles. Video stays aliased to Camera, so it follows along. Any switch over this enum that lists both Signal and Camera as separate cases would now be a duplicate case. That still needs a look before I settle on this. The alternative is to teach every tile-building path about Camera, which would touch more places than one alias does.

For the test I want the real path, not a mock. It starts a ViewerServerFixture and adds the server at 127.0.0.1, waiting up to 30000 ms. It then replaces the server's cameras with two known ones, cam1 and cam2. That keeps the test independent of whatever the fixture would otherwise load. Next it builds a CamViewManager with a null ribbon provider and docks its control in a shown 800 by 600 form, so the controls have handles. The drop should arrive the way LiveViewControl's drag hands it over: a DataObject wrapping a DraggedTreeNode. I raise OnDragEnter and then OnDragDrop on the private aaTree through reflection, since there is no public seam for a synthetic drop. The drag effect must come back as Copy. A wrong effect would mean the drag is rejected before the drop runs.

Tiles appear asynchronously, so the test reads the private cams collection and polls with PlayerTestHelper.Until. It waits up to 5000 ms for one tile after the drop. Then it invokes ChangeLiveAll(true), as the Live button would, and calls AddCamera for the second camera, as a double-click would. It then waits up to 15000 ms for exactly two tiles that are all in live mode with VideoOk on their player. Finally it asserts the tile names are cam1 then cam2, which pins both the count and the order. Two edge cases matter here. A drop that created a duplicate tile would fail the count of one, and a tile that exists but never plays would fail VideoOk.

Cleanup has to run even on failure. So the form is closed, the manager disposed and the server removed in a finally block. Otherwise the LiveConfig singleton would carry the server into other tests. The reflection on field and method names is brittle, and a rename would break the test loudly rather than silently, which I accept.